The CTIP2 controller command classes all sit in one flat namespace, and callers reach them through a factory interface and per-command interfaces that each have a single implementation. That makes it hard to find which command does what and adds a layer that gives nothing. The commands should be grouped by area (calls, database, log, stream), and the phone CTI model should work with the concrete factory and command types directly. Terminal-type detection must behave exactly as it does today: one reply is applied, and then the observer goes away.

In the phone CTI model, `AskForTerminalType` gets `ICtip2ControllerCommandsFactory` from `cFactory`, asks it for an `IAddTermTypeObserver`, sets `Handler` to `OnTerminalTypeData` and executes it. When the terminal-type data arrives, the handler asks the same factory for an `IRemoveTermTypeObserver` and sets the same handler, so it unsubscribes after the first reply. Each of these interfaces only ever wraps one class. Now that the command classes are moving into sub-namespaces by area, the cleaner step is to have callers use the concrete `Ctip2ControllerCommandsFactory`, `AddTermTypeObserverCmd` and `RemoveTermTypeObserverCmd`. I could keep the interfaces and just move them, but that keeps the indirection I am trying to remove. Some commands, such as `ParkCmd` with `IParkCmd`, still keep theirs, so I am only changing what this file uses.

The imports for the new Calls, DB, Log and Stream namespaces need adding. The `Ctip2.SyncReq` import can probably go, but I have to confirm that nothing else in this file still needs it. `RemoveTermTypeObserverCmd` is `internal`, so this model has to live in the same assembly, which the `QualaZo.Controller` namespace suggests. I also need to check that `cFactory.Ctip2ControllerCommandsFactory` now returns the concrete type, and that every other caller of the old interfaces is updated.

Behaviour has to stay the same. The remove command resets `isDone` and unsubscribes only when `Handler` is non-null. Removal relies on the method-group delegate for `OnTerminalTypeData` comparing equal to the one that was added, which it does for the same target and method. A test should check three things: the handler is attached once, the first terminal-type reply is applied and detaches it, and a second reply is ignored. It should also check that the remove command's `Execute` returns true when a handler is set.